The board model cannot drive a level on its own today. The game handlers that run a turn need to report collections, waffle removal, explosions, rotors, buckets, repaints and end-game play through the board, but the board has no such events. Goals are never counted down or raised when things happen, and stars are just a field that nothing computes. When no screen listens, emoticon callbacks never run, so a turn can stall. I want the board to keep its goals, stars and gold in step with play, and to keep working with or without a screen attached.

Right now Board raises a handful of events through Trigger methods that only forward their arguments. AddScore and the move counter touch board state. TriggerIncreaseCollectGoalEvents and TriggerToyRescued only raise their events and leave the level's goal counts alone. The three emoticon triggers call the subscriber with the onEnd callback, and when there is no subscriber nothing happens, so onEnd is silently dropped. StarsWon is a public int field that nothing in Board ever sets from the score.

The new level manager runs the handlers frame by frame over a TurnSessionContext. Those handlers need somewhere to announce collections, waffle hits, explosions, TNT, rotor animations and blocking, bucket collection, repaints and end-game AI steps. The bowling block manager, for example, reports its ball through the board's collect trigger. So Board needs an event and a Trigger method for each of these, matching its existing style of a null check and then the call. Two state holders belong here as well: a GameState instance and a per-booster usage dictionary. The dictionary's name, UesBootserInGame, is odd, but I'm keeping the name that the rest of the code is being written against.

The key decision is where goal bookkeeping lives. I could leave the counting to the UI subscribers, but then a board with no screen attached would never progress toward a win, and the win handler probably reads these counts. So the Trigger methods themselves update CurrentLevel. Collecting decrements CollectGoals per item. Removing a waffle takes one layer off the cell and decrements the Waffle goal. Rescuing a toy decrements its ToyGoals entry. Raising a goal increments it. For the same reason the emoticon triggers call onEnd directly when no one is subscribed. The alternative is making every caller check for listeners, which would scatter the fallback everywhere.

Edge cases. Every decrement checks ContainsKey first and also requires the count to be above zero, so a goal never goes negative and a level without that goal is untouched. The increase only checks ContainsKey and has no upper bound. TriggerRemoveWaffle returns early when WaffleLayerCount is already zero or less. In that case it raises no event and the goal is left alone, so a blast over a cleared cell doesn't double-count. StarsWon becomes a computed property. It checks StarThree, then StarTwo, then StarOne, and skips any threshold that is zero or less, so a level with unset star scores reports fewer stars rather than awarding them for nothing. GetGold gives 10 per star beyond the stars the player already had, clamped at zero so replaying worse never yields negative gold.

StarsWon turning from a field into a read-only property breaks anything that assigned to it. I need to search for writers and drop them, since the score now decides it. Screen code that subscribes to the new events also needs wiring, and I should check that no existing handler already adjusts the same goal counts, or collections would be counted twice.

Tests should pin down several things. Stars at and around each threshold, including zero thresholds. GetGold for both gaining and losing stars. A collect list with repeated goals, including one already at zero and one missing from the level. A waffle removal on a cell with and without layers. A toy rescue and a goal increase. And each emoticon trigger with no subscriber, which must invoke onEnd exactly once.